The login code talks to SessionStore through members whose names give no hint of what they do: the current profile is read through TTNk7E7L7uP, loaded through WYTrM41VED, and saved through jMFk7KhHXSL. Other login files reach the same profile under different names again. This makes the login, logout and persistence paths hard to review and easy to get wrong. I want every caller to use one set of clear, consistent names for getting, setting, loading and saving the current user profile. Login and logout behaviour must not change.

In this file, SessionStore.TTNk7E7L7uP() is called again and again to get the current user profile. The login flow uses it for the user SID on 64-bit processes and passes it to VGlW4lIxhgmW7H7L51Fw when building the remote session object. ApplyLoggedOutState reads TenantId and UserName from it. PersistSessionAndProfile writes the protected SDP session and the quick-login flag through it, then mirrors both into the key-value storage. The same file also calls tVdk7j4MEF0 to install a profile, WYTrM41VED to load one into a SettingsStore, FRYxYkat7E(false) right after a successful load, and jMFk7KhHXSL(true, false) to save. Nothing in these names says which one reads, which one writes, or what the boolean arguments mean.

The real trouble is inconsistency across the login code. The files changing alongside this one reach what looks like the same profile through GetCommittedSettingsState, GetSettings and CurrentUserProfile. Their save calls go through PersistSdpSession or ResetUserSpecificSettings with the same (true, false) shape. A reader cannot easily tell whether these are the same object or the same operation. I am settling on GetCurrentUserProfile, SetCurrentUserProfile, LoadUserProfile, SetNeedsSave and SaveSettings2, and moving every caller I touch onto them. I still need to confirm on SessionStore itself that each old name maps to the member I am pointing it at. This matters most for the two-boolean save calls, where PersistSdpSession and ResetUserSpecificSettings in other files also become SaveSettings2(true, false). I should not assume they were always the same operation without checking.

It is tempting to store GetCurrentUserProfile() in a local variable in PersistSessionAndProfile and ApplyLoggedOutState. I am not doing that here. PersistSessionAndProfile calls SetCurrentUserProfile(userProfile) first and reads the profile afterwards. Every later read must go through the store so it sees the object the store now holds. Keeping the call-per-access form also keeps this a pure rename with no change to evaluation order, which is what I want from a naming cleanup.

There are a few edge cases to keep intact. On 32-bit processes the SID still comes from the other lookup using loginState.TenantId and loginState.UserName; only the 64-bit branch reads the profile. When LoadUserProfile returns false, the method must still return null and must not reach SetNeedsSave(false). In PersistSessionAndProfile, the key-value writes go to CMKeyValueDomain.User. The sibling file writes the same keys to CM_KV_DOMAIN_INTERNAL, and I am leaving both domains as they are. In the idle-monitor file, the null-conditional guard on SignOutOnIdle stays, and only the accessor name changes.

Beyond this file, every remaining caller of the old SessionStore names has to move, or the build breaks. That includes the profile-changed listener removal in the dispose path, which now uses RemoveProfileSavedHandler. I will search the rest of the project for the old identifiers once SessionStore exposes the new ones.

Tests should pin down behaviour, not names. After PersistSessionAndProfile, the stored profile must carry the protected session and QuickLoginEnabled set to true, and the key-value storage must hold those same two values. ApplyLoggedOutState must copy TenantId and UserName from the current profile into loginState and clear the Sid. The settings-load path must return null when loading fails and must return the store, with the needs-save flag cleared, when loading succeeds.